Three enum types that appear across the public conversion API have names that say nothing about what they hold. CBN is the output video aspect ratio. VAN is the decoding mode passed when adding sources, opening files and grabbing thumbnails. WYM is the converter's progress step (Progress, Encoding, Aborted, Error, Failed, Finished). Anyone reading encoder setup code or writing a progress handler has to look up each one to find out what it is. They should have descriptive names that match their meaning, used consistently in every signature, field and case label. Behaviour must not change.

In this file the video setup writes videoParams.Aspect = CBN.Z. Each source is added through encoder.EHB.I with VAN.Z, in both the path-based overload and the overload that takes a PMK provider. The explicit IMediaConvertProgress.Z implementation switches on a WYM status. For Progress and Encoding it raises a cancelable progress event with position * 100 / total. Aborted, Error and Failed call SetResult(false), and Finished calls SetResult(true). None of this logic is wrong. The trouble is that the type names give no hint of their meaning, so I want to rename the enums themselves: CBN to AspectRatio, VAN to DecodeModel, WYM to MediaEncodingStep. Adding aliases or comments next to the old names would leave the unclear names in every signature, so renaming is the better fix.

A rename is only safe if it is done everywhere at once. The enum declarations have to change, and so do the video parameter interface and its class with the Aspect property and backing field. Other places that must follow are the source entry and AddSource overloads, the convert-source collection and its interface, ThumbnailGrabber, the playback Open overloads, and the thumbnail call that passes ThreeFilter. The notification interface and the MQM delegate, EncodeProgressEventArgs, and the OnNotify mapping from JVM codes also need updating. Members keep their names and values. For example, AspectRatio still has both I and Z equal to 0, so the values that reach native code through these parameters and callbacks do not change. The interface member EZM FB is also moving to IMediaFileInfo in the same pass.

Probably more references exist in files I have not touched yet. The compiler will find every one of them, so a clean build is the main check. A test should confirm that the progress callback still maps each step to the same SetResult outcome and progress percentage as before. It should also confirm that the default aspect value sent to the encoder is unchanged.